The native members behind the built-in synchronisation classes, such as CancellationTokenSource, need one consistent way to create instances, check their receiver, and read a finished task's result. A receiver that is not an instance of the expected class, or of a subclass of it, should fail with a clear Type error. Reading a faulted or cancelled task should raise the proper error instead of returning a bad value.

Today this part of `CompiledExecution` has `NativeCancellation`, which turns a token value into a .NET `CancellationToken` and treats nothing or an unknown token as `CancellationToken.None`. `RegisterSynchronisationMethods` then registers classes such as CancellationTokenSource. The native members there need the same few steps again and again: create a default instance, check the receiver, and read a task's result. I would rather have small private helpers than repeat those checks inline. `CreateInstance` wraps `CreateInstanceWithDefaults(type, false)`. `ExpectInstance` accepts any `TelsarenInstance` whose class passes `IsSubclass` against the named type, so user subclasses work as receivers. Anything else, including a non-object, throws "Expected an instance of X." with `ErrorCategory.Type`.

`ClassInherits` with `strict` set starts from `type.Superclass!`, so the class itself does not count. For a root class the superclass is probably null, so I still need to check that `IsSubclass` copes with that or that strict callers never pass a root. `TaskResultOwned` rethrows through `TaskError` for a faulted task. For a cancelled one it throws "The awaited task was cancelled." with `ErrorCategory.TaskCancelled`. Otherwise it returns `CopyOwned(task.Result)`. Tests should pin down that a subclass receiver is accepted and an unrelated instance or a plain value is rejected with the Type category. They should also cover the faulted, cancelled and completed task paths.